The scoreboard trigger reacts to any Character, not only the player. An enemy walking in shows the scoreboard, and any Character walking out hides it even while the player is still inside. The scoreboard should show and hide only when the player enters and leaves.

Right now both OnTriggerEnter2D and OnTriggerExit2D look up a Character component on the other collider and return only when it is missing. So any Character passing through toggles GAME.Ui.DisplayScoreboard. The class summary even records this as the behaviour. The fix is to check for the Player component instead in both handlers, so enemies and other Characters are ignored. I could keep the Character check and compare it against a player reference, but checking for Player directly is simpler and needs no extra state. Counting the Characters inside would fix the early hide, but that still isn't what's wanted, since non-players shouldn't show the board at all. The doc comment needs to say the scoreboard shows while the player stands inside.

This probably assumes Player sits on the same GameObject as the collider. If it sits on a parent, GetComponent would miss it, and that still needs a look. A test should put the player inside the trigger and confirm the scoreboard shows. Then move an enemy like the Grunt into and out of the trigger area and check the display is still up. Finally the player leaving should hide it.